Several combat bugs need fixing in the guarder logic. Equipment effects for lock, disable-all-skills and control immunity also change the unit's critical-damage reduction, which they should not. A critical hit with a large reduction can produce negative damage. Each heal overwrites the stored heal-bonus percent with the amount it just added, so later heals get the wrong bonus. Auto-casting on a unit with no skills fails instead of simply not casting. Each effect should do only its own job, critical damage should never go below zero, and the heal bonus percent should stay stable across heals.

In the effect-application switch, the labels for 锁定, 无法使用所有技能 and 控制免疫 are stacked directly above the 减免暴击 case with no statement between them. C# treats empty case labels as one group, so those three effects run `CriticalReduce = (ushort)effect.Value`. A lock or control-immunity effect therefore quietly sets the unit's critical reduction to whatever value the effect carries. The fix is a `break` after the three labels, so they stop sharing the reduction assignment. If those effects later need their own handling, it can go there.

In the critical branch of the damage path, the damage is rounded up, doubled, and then `CriticalReduce` is subtracted. The existing comment admits the result can go below zero. Negative damage would probably heal the target or wrap around wherever it is later cast to an unsigned type. I want to clamp at zero right after the subtraction. That is simpler than limiting `CriticalReduce` at the moment it is assigned, and it covers every source of the value. The comment should then say the result is floored at 0.

The most damaging bug is in `Recover`. `AddtionHpGain` holds a percent, but the method assigns `(ushort)(hp * AddtionHpGain * 0.01)` back into that same field. After one heal of 200 at 10 percent, the field holds 20, and the next heal treats 20 as the percent. Over repeated heals the bonus drifts or drops to zero. I will compute the bonus into a local `hpGainBonus` and use it everywhere the method now reads the overwritten field: the cap check, the uncapped `HP +=` branch, and the floating "+N" label near the end. The field itself stays untouched, and the doc comment should say the percent is kept. I considered restoring the field after the heal, but a local is clearer. It also avoids changing shared state that other code, such as the `CheckHpPercent` handlers, might read partway through.

There is a catch in that rewrite: the popup text is built much further down. Every reference there has to switch to the local, or the label will show the percent plus hp instead of the heal amount. The check `hpGainBonus > 0 && hpGainBonus < 1` can never be true for an integer type. I am carrying it over as it is and not widening this change to rework the rounding.

`AutoCastSkill` indexes `skill[0]` before checking anything. `skill` exposes `Count`, so it is probably a list, and for a unit with no skills that index throws. Checking `skill.Count > 0` first, ahead of the null check, lets the condition short-circuit and fall through to whatever non-cast path the method already has. It is worth checking whether other places index `skill[0]` the same way, but I am keeping this change to the auto-cast path.

Tests should cover these cases. Applying a lock, skill-disable or control-immunity effect leaves `CriticalReduce` unchanged, while 减免暴击 still sets it. A critical hit where `CriticalReduce` exceeds the doubled damage yields zero. Two back-to-back `Recover` calls with the same hp give the same bonus, and `AddtionHpGain` keeps its original value. The heal label shows hp plus the computed bonus. `AutoCastSkill` on a unit with an empty skill list returns without throwing.